The framework's command classes, and some other helpers, repeat hand-written null checks in their constructors. We want them to simply store the delegates they are given, the same way across the synchronous and async command types, so that the framework code stays lean.

Today the generic DelegateCommand<T> constructor rejects a null executeMethod with a `?? throw ArgumentNullException`. The non-generic DelegateCommand passes the wrapping lambda `o => executeMethod()` to the base constructor. That lambda is never null, so the base check cannot catch a null action, and the derived constructor body tests `executeMethod` itself. I am dropping both guards. The base constructor then just assigns `_executeMethod`, and the derived body becomes empty. Handling of `canExecuteMethod` does not change: the ternary still turns a null predicate into a null `Func<object, bool>`. AsyncDelegateCommand gets the same treatment so the two families stay alike.

The consequence is that a null action is no longer reported at construction. The failure probably only shows when Execute runs. So callers that build commands from values that might be null need a look, and any existing tests that expect ArgumentNullException will probably have to be revised or removed. The tests should pin down three things. Construction succeeds with valid delegates. Execute still invokes the action with its parameter. A command built with a null canExecute still behaves as it does today.